The line 154 code list (TP1_D154) needs a regression test for mixed income (code 66). When codes " 01" are already present and line 19 carries an amount, the list should end with code 19 and read " 01 19". Without a test, a silent omission of code 19 would go unnoticed.

The script TP1_D154_TP1_D2_80_Script builds the code list in field TP1_D2_80 from the income-type code on TP1_D2_75, the existing codes on TP1_D2_78 and amounts on specific lines such as Ligne154p19. Nothing in this test class pins down how code 19 is appended, so a regression there would pass unnoticed. I only want to fix the expected output for one representative case. I am not changing the script itself.

I'll add a fact next to the existing ones and use the Calculate helper, reading the result with GetStringValue, since the output is a string. The inputs are 66m on TP1_D2_75, " 01" on TP1_D2_78 and 50m on Ligne154p19. The expected value " 01 19" pins the space-prefixed two-digit format, that the existing code keeps its place, and that 19 comes after it. I'll also add a short summary comment so the intent is clear without reading the script.